The update-check settings test is flaky. After loading settings from a missing file, it overwrites that file with broken JSON. Sometimes a background write of the defaults lands after the overwrite, or collides with it. The test should reliably exercise the corrupt-file path.

The test first loads CheckForUpdatesSettings when no file exists and checks that LastCheck is DateTime.MinValue and Enabled is true. Right after that it writes "{ not json" to the same path and loads again, expecting the same defaults. Loading a missing file apparently triggers a write of the defaults on a separate thread. That write can race the test's File.WriteAllText. If it lands after the corrupt text, the second load reads valid defaults and never tests the broken-file case. The two writes can also collide on the file and throw.

I don't want to change how Settings.Load persists defaults, so I'll make the test wait. SpinWait.SpinUntil polls until the file exists and contains "Enabled", with a 5000 ms timeout asserted true so a hang becomes a clear failure. Reads during polling can hit IOException while the file is missing or locked. A small ReadOrNull helper swallows that and returns null, so polling just continues.